The UI test helper can drive the main window only through direct calls. It cannot open a measurement file the way a user does, by pressing Button2 and picking the file in the dialog. That means there is no way to test the file-open path end to end, or the format readers that depend on it. I want tests that open a file through the real button and dialog, run reliably one after another against the one shared window, and leave nothing open that spoils the next test when one fails half way.

Right now the helper starts Form1 once on its own UI thread. A timer closes any modal form it finds, and it records the form's title plus the texts of the top-level controls. Run just invokes the action on the main window. So when Button2 brings up its file dialog, CloseBoxes treats it like a message box and closes it, and no file is ever chosen. The recorded text is flat too, so when a box looks odd it is hard to tell what it actually contained.

I want an Open helper that stores the path to answer with and then presses Button2. When the timer finds a modal form that has a button labelled "Open" and a pending path, it types the path into the form's editable combo box, the one whose DropDownStyle is DropDown, and clicks Open. Before clicking, it clears the pending path so a second dialog is not answered by accident. Any other modal form is still recorded and closed, but the record becomes a recursive dump of type, name and text, so nested controls are visible. Answering the real dialog this way, rather than adding a test-only hook to Form1, keeps the program's own Button2 code under test. The catch is that it relies on how the common dialog is laid out. If no "Open" button turns up, the dialog just falls through to the close branch, and the test sees an entry in the box list instead of the file loading.

File reading goes through the VB FileOpen and FileGet functions. A job that throws part way probably leaves file numbers open, and the next test then fails for an unrelated reason. So Run catches any exception, calls FileSystem.FileClose() to close every open file, and rethrows so the test still fails.

Every test drives the one shared window and the shared boxes list, so xunit must not run them in parallel. An assembly-level CollectionBehavior that turns off parallelization handles that. The new format tests, with their file writers for the HW and 8840 layouts, should pin down that Button2 fills ListBox1 with the folder's files of the chosen kind, selects the chosen file, and fills the header readouts. They should also check that DTLood then reads each column back exactly.